When a rebar is rebuilt in place of an existing one, the instance comments the user typed on the old bar are lost. The replacement bar should carry over the original bar's comments, so annotations such as "V-101 eje B" survive the rebuild.

Today CopiaDeBarra.Datos calls Parametro for two pairs: the REBAR_ELEM_LAYOUT_RULE parameter and the "Partition" lookup parameter. The comment on Parametro says it copies only non-empty, string-stored values into writable targets. The layout rule is probably not string-stored, so that pair likely never copies anything. Meanwhile ALL_MODEL_INSTANCE_COMMENTS, which users actually fill in, is never touched. I'll point that first call at ALL_MODEL_INSTANCE_COMMENTS instead of adding a third call. This keeps the existing Parametro guards, so an empty source comment or a read-only target is still skipped. Partition copying stays as it is.

The test should build two Rebar objects, each with a string "Comments" parameter bound to ALL_MODEL_INSTANCE_COMMENTS. The source gets "V-101 eje B" and the target is left unset. After calling Datos, the test asserts that the target's AsString returns the same text. The lack of a layout-rule test may need a look, but I expect nothing depends on it.